The calendar manager helpers in Module1 are hard to read and maintain. Many of them have short, meaningless names such as cpg, cqj, eqw, fbb, fbr, fhx and fij, and so do the shared routines they call for destroying handles, freeing memory and reading strings. A reader has to open each callee to learn what a destructor or accessor does. There are also one-line wrappers that only forward to another routine. The helpers should have names that say what they do, and the redundant forwarders should go. Behaviour must stay exactly the same.

Right now this part of Module1 holds the calendar manager's low-level routines. cpg tears down the four handle slots of a CEventId, at offsets 0, 4, 8 and 12. cqj walks a CPublishedCalendarViewList, destroys and frees each view, then clears the node chain. eqw assigns one CCalendarId to another. fbb zeroes the mailbox pointer of a CCalendarMgr. fbr opens a calendar and loads an event from it. fhx returns a caller-owned copy of a view's filter. fij builds a time zone id enumerator. The routines they call underneath have the same kind of name: eol destroys a ValueHandle, etc frees memory, eom assigns a handle, and eoj returns the wide characters of a NativeTimeZoneId. The doc comments already describe each routine, but every call site still reads as noise.

The need is plain legibility. Nothing is broken at runtime. The cost is that anyone reading DestroyEventId or the calendar cleanup path elsewhere in Module1 has to look up what cpg or cqj means. The plan is to give each routine a name that matches its comment: DestructEventId, RemoveAll, GetCalendarEvent, GetFilter, StartTimeZoneIdEnumeration and DestructCalendarMgr. The shared helpers become DestructorH, operatorDelete, operatorAssign and GetWideChars. Because Module1 is partial and shared across files, the same names have to replace the old ones in every other file that calls them. The companion files (address copying, calendar teardown, id list clearing, archive reads and writes, duration and date helpers) are getting the matching renames at the same time.

Where a routine is just one more signature of something that already exists, I reuse the existing name as an overload rather than invent a new one. faz only calls the two-argument StartCalendarIdEnumeration with a default _FILETIME, so it becomes a one-argument StartCalendarIdEnumeration. eqw becomes an operatorAssign overload taking CCalendarId pointers, and ezg becomes a ctor overload for CCalendarPlgId. The pure forwarders are cut instead of renamed. fik only calls CleanupTimeZoneRepository, so its callers should call that directly. dyf becomes DestructTimeZoneIdEnumerator, since that name says what happens when an enumerator goes away. getAsciiCalendarId keeps its name in this pass and only forwards to GetWideChars; its return type is still char*.

Overloading on a shared name brings a real risk, and I want to check it explicitly. The CCalendarId operatorAssign calls operatorAssign on the same pointers cast to ATL.ValueHandle*. Those casts are what make the call resolve to the handle overload and not back to itself. Dropping a cast would turn it into infinite recursion. The same risk does not apply to the one-argument StartCalendarIdEnumeration: its call passes two arguments, so it can only bind to the two-argument version. AddCalendarId passes a char* to operatorAssign, so there also needs to be a ValueHandle/char* overload for that call to resolve against. Each call site of operatorAssign, ctor and the destructor-style names needs a look to confirm it still resolves to the same routine as before.

Beyond the call sites, I have to make sure every old short name is gone from the whole project, not just from these files. A leftover reference would not compile, since the old names stop existing. The doc comments can stay as they are, because they already describe the behaviour the new names state. No offsets, control flow or allocation sizes change. The view loop still checks for a null view before destroying it, and StartCalendarIdEnumeration still frees the enumerator and returns null when enumeration fails.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. Destroying an event id should release all four handles. Clearing a published view list should free every view and leave the list empty. Assigning a calendar id should copy the handle and return the destination pointer. The one-argument calendar enumeration should give the same result as passing a default version. The time zone enumerator should list every id the repository holds. The first practical check is simply that the build succeeds with no ambiguous-overload errors.